When the snapping data is rebuilt from the main model more than once, model snap points pile up. Each rebuild adds points on top of the old ones, giving duplicate and stale snap targets. Every rebuild should leave exactly the current model's points, just as already happens for segments.

Right now the method guards its arguments, then clears only `snappingProvider.SnappingSegmentData` before filling things again. For points it calls `AddRange` with `mainModel.PrepareAllModelSnapPoints()` directly onto `SnappingPointData`, and the comment above says outright that repeated calls accumulate. That asymmetry is the cause. Segments are replaced, but points keep growing with every call. Old points from moved or deleted geometry linger, and duplicates build up. That probably slows snapping and can snap to things that no longer exist.

The fix is to clear `SnappingPointData` right beside the segment clear, before the `AddRange`, and to rewrite the comment to match. I could remove stale points some other way, but the segment handling already sets the clear-and-refill pattern, so matching it is simplest. If anything else adds points to the provider on purpose and expects them to survive this call, they will now be wiped. I still need to check the other callers and writers. A test should call the method twice on the same provider and model and confirm the point count equals one preparation's output. It should also check that a changed model leaves none of the old points behind.